The per-stage averages for brushing speed, width and time are each computed with the same divisor expression written three times. That divisor should be computed once. The averages must come out as true fractional means, never rounded down. With no samples they should still be zero.

At the end of this stage calculation, each of `brushingSpeed`, `brushingWide` and `brushingTime` on `currentStageData` is set to its running sum divided by `Mathf.Max(1, brushingData.Count)`. Both arguments are ints, so that call yields an int. If a given `sum_*` variable is also an integer, the division truncates and the stored mean loses its fractional part. If the sums are floats, the result is already fractional, and the only gain is removing the three-way repetition. I still need to check how the sums are declared. Either way, computing the divisor once into a local `float count` fixes both concerns.

Keeping `Mathf.Max(1, …)` preserves the guard noted in the comment. With an empty `brushingData`, the sums are divided by one and all three means stay zero, so no division by zero appears. I prefer this to casting inside each expression because it is a single place to read and change. A test should feed samples whose averages are non-integers and assert the exact fractional means. A second test should confirm that zero samples yield zeros.